When several map controls are built on one screen in quick succession, their fragment wrappers can end up with the same id, so one map replaces another. Separately, an unexpected failure while closing the route loop goes unhandled and unlogged. Both should be fixed.

Each time a wrapper is present, `GmsMapContainer` creates a fresh `Random` to pick its fragment id. A new `Random` is probably seeded from the clock, so containers built within the same tick get the same seed and the same "random" id. That defeats the existing comment's goal that each wrapper has its own id. I will hold one static `Random` for the class, so successive draws come from a single sequence. Clashes stay possible, as the comment already admits. `Random` is not thread-safe, but I expect these containers are built on the UI thread; that still needs a look. A test should build two containers back to back and check that their wrapper ids differ.

In the route-drawing block, the existing catch shows `DrawMapErrorText` as a toast. Any other exception escapes the lambda. I will add a general `Exception` catch that logs through `fenreVio.Logger.Log.Error` with the message about failing to close the route loop. I am not adding another toast, so the specific case keeps its user-facing message.